TableHelper.GetControlRects in the report UI native code is harder to read than it should be. It casts the count to uint when sizing the array, and it casts each entry to XRControl before the null check. The behaviour should stay exactly the same, with the code reading plainly, as part of a wider tidy-up of redundant casts and parentheses.

GetControlRects builds one RectangleF per entry of the IList. Null entries get Rectangle.Empty so that indexes line up with the controls. Today the array length is written as (uint)controls.Count. A count is never negative, so the uint conversion changes nothing, and an int length is the usual form. The null test also casts controls[i] to XRControl before comparing with null. A null reference casts to null, so that test gives the same answer as comparing the raw object with null.

I'm dropping both casts, but keeping the one that matters: the cast to XRControl when reading Bounds. A non-XRControl entry still throws, now at that point instead of at the null test. Empty lists and all-null lists behave the same. A test should check that rects has the same length as controls, including zero. It should also check that null positions produce Rectangle.Empty and that other positions carry each control's Bounds. The other files in this tidy-up get the same treatment, with redundant qualifiers and parentheses removed.